The delayed-call helper names its delay argument a bare `t`, which says nothing at call sites such as the reward animations in AchievementItemDrawer. The parameter should get a descriptive name, and every caller should be updated so that it still compiles and keeps its timing.

In AchievementItemDrawer, the claim flow schedules three reward animations, for EXP, coins and gems, through a delayed-call helper. It passes the delay as a named argument, `t: 0.15f`, `t: 0.3f` and `t: 0.45f`. Each callback calls FXManager.instance.AddValuesWithAnimation with its reward amount and group position. The name `t` is ambiguous: it could mean time, a tween parameter or a type. The helper's parameter is being renamed to `timeDelay`, so these named arguments have to follow or the file stops compiling.

The calls keep named arguments rather than switching to positional ones, because the name documents the staggered delays and guards against parameter reordering. The delay values and callbacks stay exactly as they are, so behaviour does not change. Other callers that use `t:` need the same rename, and I should search the project for them. Positional callers are unaffected. There is nothing new to pin down in tests. Compiling, plus a check that rewards still appear staggered, is enough.